The XML doc comments on the multi-term column search methods describe the wrong matching rule. They say each term may match in any column. In fact, all terms must appear together in a single column, and the column matches are OR'ed. Callers reading the docs get the wrong idea of which rows come back, so the comments should state the real behaviour.

The summary on this search method says each space-separated term only has to appear somewhere among the given columns, not necessarily in the same one, with each term's occurrence OR'ed in. The sibling method in the other generated class says something similar: terms are ANDed and each term is ORed against all columns. I'm treating the intended behaviour as per-column grouping. All terms are ANDed inside one column's predicate, and those column predicates are then ORed together. So a row where term A appears only in column 1 and term B only in column 2 does not match.

I'll rewrite both summaries to state that rule plainly, which also fixes the "tother" typo. I'm not changing any SQL-building logic. That still needs a read before I finalise, to confirm the generated WHERE clause really groups by column. A test should pin this down: terms split across two columns give no match, and all terms in one column give a match.